When settings.json turns analytics off, the analytics service still keeps collection enabled until something explicitly calls to disable it. Events logged before that call may still be collected. Collection should follow the app's analytics setting from the moment the service is created, and tests should cover this.

The analytics service constructor only stores the logger and appEnvironment. It only calls Configure from SetCollectionEnabled, where the requested value is combined with appEnvironment.IsAnalyticsEnabled. So if IsAnalyticsEnabled is false in settings.json, the underlying collection flag keeps its default until a caller invokes SetCollectionEnabled. I want the constructor to call Configure(appEnvironment.IsAnalyticsEnabled) so the service starts in the state the settings say. Later calls to SetCollectionEnabled still cannot turn collection on when the setting is off.

To test this, I need an app folder with an edited settings.json. The crash-reporting/certificate test already builds one inline: a temp directory, a copied AndroidManifest.xml, and a rewritten settings.json. I'll move that into a TestApp helper that takes an edit function and returns the folder, and use it in both places. In the analytics test, I'll start the app with IsAnalyticsEnabled set to false, log "app_opened", and assert that firebase.CollectionEnabled is false.